When a document is opened from a file that names a product for a side but holds no fitting for it, that side's hearing aid comes up without fitting data derived from its audiogram. Such a side should be fitted from its audiogram on load, the same way a new fitting would be, so that opening older or partial files gives usable settings instead of empty or default bands.

Parse clears the document with LoadDefaults, restores the lines and version, runs one version-specific parser, and then builds a HearingAidModel for each side from hearingAid[side]. The parsers fill hearingAid[side].fitData only when they meet a "Fitting:" entry. There are two such parsers, one going through ParseBands and one setting numBands, hlLevel and ICLThreshold directly. When a file has no such entry for a side, nothing derives the fitting, and the model is built from whatever LoadDefaults left. CalculateFittingData(side, …) already exists to compute a fitting from the audiogram, so I want to call it for any side whose fitting the file does not hold, before the model is created.

To know which sides were read, I keep a per-side flag, fittingRead. I reset it in Parse before calling the parser, and both parsers set it in their "Fitting:" case. Tracking it explicitly is cleaner than inferring absence from fitData contents, since a stored fitting could legitimately look like defaults. The call passes true as the second argument. Its exact meaning needs a look in CalculateFittingData, and it must not overwrite the parsed audiogram. I have to call it after the parser, so the audiogram is present, and before the HearingAidModel is built. A test should load a file with a fitting on one side only, check that the stored side keeps its values exactly, and check that the other side gets a computed fitting.